Today the Czech Post client always talks to one built-in service address. It cannot be pointed at a test environment, a changed endpoint or a local stub. The service address should come from the stored Czech Post configuration instead, so it can change without rebuilding the code.

Both places that build a CzechPostClient, the parcel send and the result fetch, first read CzechPostConfiguration from Setting.IntegrationCzechPostConfiguration. They load the certificate from it and pass only that certificate to the client. So the client decides the address by itself. Nothing stored in settings, and nothing in a test, can redirect it. The configuration class gains ServiceUrl, documented as ending with a slash. The client constructor has to take it as a second argument and build request paths such as sendParcels and getResultParcels under it. I'm changing the constructor rather than adding a settable property, so no caller can forget the address. I still need to check whether any other caller constructs the client.

Edge cases: existing stored JSON has no ServiceUrl, so it deserializes as null. Those rows need the value filled in, or the client needs a sensible failure. A missing trailing slash would drop the last path segment when relative paths are resolved, so the configuration comment states the requirement. A test should run a loopback listener at a chosen /v1/ URL stored in the setting. It should assert that both calls hit paths ending in sendParcels and getResultParcels, and that the returned parcel codes come back.